When a PINA row is converted to defined components, only a few carbon numbers give anything: n-hexane, n-heptane, n-decane, n-hexadecane and benzene are the only defined components. A C8, C9, C11 to C15 or C17 to C40 row has no defined component, so its mole fraction is lost from the mixture. Every carbon number from C6 to C40 should map to its normal paraffin, named in the usual way (for example n-Eicosane, n-Tetracontane). Then a full PINA table from C7 to C40 converts completely and the total mole fraction is preserved.

Today `DefinedComponent` holds a fixed list of five entries: C6P, C7P, C10P, C16P and C6A. When a PINA row is converted, each of the P, I, N and A slots is looked up through `DefinedComponent.FromId($"C{n}{letter}")`. A slot with no match gets a fraction of zero. The remaining fractions are scaled so that the components still add up to the row's mole fraction. At C8, C9 and most higher carbon numbers every lookup fails. Nothing reaches `UserMixture`, and that row's mole fraction is silently dropped. The problem is the sparse table, not the conversion logic.

I do not want to type 35 near-identical constructor calls. I plan to keep an ordered array of the alkane stems from Hexane to Tetracontane, indexed by carbon number less six. I will build the items from it with ids `C{i+6}P` and names prefixed "n-", then append benzene. The id scheme and `FromId` lookup stay as they are, so callers see no change. Only paraffins are added. Isoparaffins, naphthenes and aromatics beyond benzene stay undefined, so at C7 and up only the P slot resolves. Conversion also needs the pure-component set to contain every one of these names. `FromName` on `ComponentSet.AllPureComponents` must find "n-Octane" through "n-Tetracontane". I still need to check that the fluid data for all these alkanes exists, and probably add what is missing, or the lookup will fail at run time.

The C6 test builds the PINA conversion inline. I will pull that into a private helper, `ConvertPinaRow`, which takes the controller, the carbon number, the row's mole fraction and the four fractions. That lets me apply it row by row in a loop. The helper renormalises P, I and N only when the carbon number is 6, and leaves higher rows as they come. The existing C6 test keeps its meaning: n-Hexane and Benzene come out, and the total weight is 0.3.

The new test should convert rows from C7 to C40, each with mole fraction 0.02 and mixed fractions. It should check three things. There are exactly 34 items, one per row, so no carbon number is missed or merged. The last item is n-Tetracontane, which checks both the upper bound and the ordering. The total weight equals 34 × 0.02, which shows that fractions from the undefined I, N and A slots are moved onto the paraffin and not lost.